The mesh-from-curves component misbehaves when Resolution is zero or negative: the per-curve resampling divides length by Resolution with no guard. It also mishandles curves shorter than Resolution. Zero or negative Resolution should give a clear error. Short curves should still contribute their endpoints to the mesh.

Right now GenerateMeshFromCurvesComponent rebuilds each curve to degree 1 with (int)(length / m_Resolution) control points. A Resolution of 0 makes that division infinite, and the existing comment already admits this. A curve shorter than twice the Resolution truncates to 0 or 1 points, which is not a usable polyline, so that curve's vertices are probably lost or the rebuild fails. I am not silently clamping Resolution. Instead I am adding an explicit error, "Resolution must be greater than zero", placed right after the Precision handling, and wrapping the point count in Math.Max(2, …) so short curves keep both ends. Mesh.CreateFromTessellation can return null, so I am also checking for that and reporting that the curves could not be triangulated, rather than calling RebuildNormals on null.

For tests, the shared rejection test gets an entry for GenerateMeshFromCurvesComponent with Resolution 0.0. It should expect that exact message. A functional test should use a 3-long curve under Resolution 4. It should check that there are no errors, that the mesh has 12 vertices, and that the curve's far end (13, 20, 8) is among them.